The UI test classes each carry their own copies of the sign-in and tap helpers. The copies differ in small ways, such as the cell type they cast to, whether they start the app, and whether they skip null children. The productivity tests even borrow ScheduleTests' versions through a static import. All tests should sign in, tap tiles and walk the element tree the same way, from one shared place.

At present the productivity tests import ScheduleTests statically. They call StartApp, then SignIn or SignInDomain, and tap tiles through TapTile. LeaveTests keeps its own SignIn, SignInBob, Tap and All, and the trade tests keep their own SignInBob, Tap and All. Some of these cast the login cells to CustomEntryCell and others to EntryCell. Only one Tap copies the recognizer list before sending taps. Only one All skips null children. Having one test class depend on another's statics couples them for no reason, and the differences between copies are exactly where tests go wrong. The common base is AppTest, which already owns Find, so I am moving one version of each helper there as protected static members.

SignIn starts the app itself and returns the WFM page. The Bob variant answers the company alias and then the PIN twice. Tap takes a view, so tile taps become Tap on Find<View>. For Tap and All I am keeping the more careful forms, the ones that snapshot the list and skip nulls. In this file I drop the using static and the separate StartApp calls, switch SignInDomain to SignInBob, and route OpenProductivity through Tap. The schedule, leave and trade test files change in the same way. The existing tests stay as the check: both the email and the domain sign-in paths should still reach the productivity page through the shared helpers.